The brush test fixture forces the format brush folder to a "FormatBrush" directory under the test binaries' base directory. So the tests never exercise the folder location the application actually ships with. They should use the default shipped folder path so they match real behaviour.

Right now the BrushFixture constructor clears VirtualScanner.All and the controller's LastStateOps. It then overwrites ApplicationConstants.FormatBrushFolderPath with Path.Combine(AppContext.BaseDirectory, "FormatBrush") before creating the source card. That hardcodes a layout that is probably not where the product keeps its brush folder. It also leaves the static setting pointed at that test location for anything that runs afterwards. I could just delete the assignment, but a test earlier in the run that changes the static path would then leak into every later fixture. So I'll capture the shipped value once in a private static readonly field, read at type initialization, and restore it in each constructor. That keeps tests isolated without inventing a path.

The catch is that the capture only holds if nothing has changed FormatBrushFolderPath before the fixture type initializes. That is probably true, but the other tests still need a look. With the Path.Combine call gone, System.IO is no longer used in this file, so that using goes too. A test should pin down that after constructing the fixture, FormatBrushFolderPath equals the shipped default, even if an earlier test modified it.